When a package uninstall fails partway, it cannot be rolled back cleanly. The backup and the holder record are already gone by the time the package files are removed, so a failure there leaves nothing to restore from. A failed uninstall should leave the package fully recoverable.

In the non-update branch of the uninstall, the code calls RemoveBackupMMSPPackage and CleanPackageBackup before UnInstallPackageFile. The existing comment says outright that a failure in UnInstallPackageFile falls through to RestorePackage with the backup already cleaned. The catch for MSPPackageException is probably what leads to RestorePackage. That means the restore runs against a backup that no longer exists, and likely against a missing holder entry as well. So the rollback path can't actually roll anything back.

The fix is to run UnInstallPackageFile first and do the two cleanup calls only after it succeeds. If it throws, the holder entry and the backup are both still intact for RestorePackage. I'll keep the same isCleanAll arguments and keep the whole thing inside the !isUpdate guard. The comment needs rewriting to describe the new ordering. One edge case remains: if RemoveBackupMMSPPackage or CleanPackageBackup fails after the files are gone, restore runs with the files deleted but the backup still present, and that is the recoverable direction. A test should force UnInstallPackageFile to throw and then assert that the backup and the holder entry still exist afterwards and that the restore succeeds.